The metrics plugin has defaults scattered around its code as bare literals. The kubelet port 10250 appears inline in node scraping, and default paths, schemes, ports, timeouts and label names are written separately in several files. These values should be defined once and shared, so they stay consistent and a change to a default happens in a single place.

In PluginTaskStrategy, node scraping passes the literal 10250 twice for the same node. One use is the port for _k8SHttpService.GetMetrics, and the other is the port that _metricProcessor.Process puts into the instance label. The comment says nodes are always scraped on that port whatever the scrape config says, so both uses must be the same value. As two separate literals they could drift apart, and then the label would name a port that was never scraped. I am replacing both with Constants.DefaultKubeletApiPort from the Configuration namespace and adding a using for it. The same cleanup covers the label names in MetricProcessor, the defaults in ScrapeConfig and Config, and the HTTP/2 version and timeout fallback in K8sHttpService.

Behaviour should not change, provided the constant holds 10250. I will check its value before relying on that. A test should scrape a node and assert two things: the request goes to the kubelet port, and the resulting instance label reads the node address followed by that same port.